The task form (ZalvaVia.Tasks) has built up dead and roundabout code. The wildcard match helper keeps a temporary result and then tests it again before returning. The completed-task list view's scroll handler holds an empty switch. A log message is built in a local that is used only once. A row index is computed while adding in-progress items and never read. All of this makes the file harder to read and raises compiler warnings. Tidy it up without changing any behaviour. The same cleanup is being done across the related task and job manager code.

The match helper lowercases both the pattern and the input, builds a Regex, and stores IsMatch in a local named Match. It then returns Match if it is true and otherwise returns false, which is the same as returning the value itself. I can collapse this to a single return of the IsMatch call. The wildcard-to-regex conversion above it stays as it is, so the case-insensitive behaviour and the ^…$ anchoring do not change.

listView_CompletedTask_Scroll contains a switch on e.Type with no cases, so it does nothing. I am emptying the body but keeping the method, because the designer probably wires the Scroll event to it. Deleting the method would mean touching the designer file, and I haven't checked that yet. In UpdateInProgessTaskItem the "Remove in progress task list view item" message is built in a local and then passed straight to EventManager.WriteMessage. Inlining it keeps the exact text, including the existing "percet" spelling, so log consumers see nothing different. When new in-progress items are added, itemIndex is read from Items.Count and never used. Reading Count has no side effect, so dropping it is harmless. I'm making the matching edits in the async-task processing, the schedule-jobs view and the job editor so the style is the same everywhere.

Nothing here should change behaviour, so the tests are regression checks. The wildcard match should still be case-insensitive, "*" and "?" should still expand correctly, and a non-match should still return false. The log text should stay byte-identical. Adding an in-progress task should still fill every subitem column.